When printing UHF tags with chip None, the lock handling (USER-bank protection and the kill password field) is skipped, so IsLock can never take effect. Chip None should go through the lock branch together with M730 and M750, with the kill password applied only for None.

The lock-type branch currently fires for MonzaR6, M730 and M750. Inside it, IsLock is computed as ICChip == EnumICChip.None. Because None never enters the branch, IsLock is always false, and the old comment admits that the kill password field is always "XX" there. So the one chip meant to carry a kill password never reaches the code that would write it. The fix is to put None in place of MonzaR6 in the condition. I keep the IsLock expression unchanged, since it already singles out None correctly. I also reword the comment to say "XX" applies to M730 and M750.

Taking MonzaR6 out is part of the intended change. Any lock data MonzaR6 tags got from this branch will probably need a look elsewhere in the file. A test should check three things. None with IsEnableUSER and ICTagDataProtection set should produce the lock and kill-password output. M730 and M750 should still give "XX". MonzaR6 should no longer take this path.